Files in the dynamic eccentricity application code still import the DynamicEccentricity.Aggregates namespace even though nothing there refers to it. The stale import clutters the file, adds noise and warnings, and hides the real dependencies. It should go, and the build must stay clean.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.DynamicEccentricity.Aggregates alongside the Contracts, Services, Candidates and ValueObjects namespaces. The body now seems to work only through contracts, services and DTOs, so the Aggregates import is probably unused. The same stale import turns up across many handlers, commands, mappers and a repository contract, so I will remove it everywhere, not just here. In a few files I will also drop other leftovers, such as DynamicReproducibility.Aggregates, Common.AdimensionsAlarms, DDD.Core.Extensions, ISFS.Core.ValidationResults and NorreRo.Core.Domain.AggregateRoots.

I am only removing imports and am not adding aliases or fully qualified names. If a file turns out to still use an aggregate type, the compiler will say so, and that file keeps its import. Behaviour does not change, so no new test is needed. The check is that the solution builds and the existing tests still pass.